Module1 has a group of tiny pointer pass-through helpers, among them bdn, bdq, bdt, bef, ben and bep. Each one copies its argument into a local and then returns that local. The extra step does nothing, but it makes these trivial identity functions look as if they do real work. That clutters the code and slows down anyone reading or reviewing it. I want each helper to simply return its argument, with identical behavior, and the same cleanup applied to the matching helpers in the other Module1 partial files.

Right now every one of these helpers stores its argument in a typed local. In this file the local is called result, and in the other partial file it is ___result, with redundant casts to the type it already has. The helper then returns that local. The types always match exactly. For example, cInteractionEvent* goes in and cInteractionEvent* comes out, and cGenericObject** goes in and cGenericObject** comes out. So the temporary and the casts can't change the value, and they add nothing. The plan is to collapse each body to a direct return of the parameter: @_Val for bdn, bdq, bdt and bef, and @_Arg for ben and bep.

I'm keeping the functions themselves, even though inlining them at call sites looks tempting. They probably have callers elsewhere in the project, and changing their signatures or removing them would widen the change for no benefit. The pointers are returned unchanged, and null passes straight through, so there are no edge cases. The neighbouring helpers in the other Module1 file get the same treatment: beq, bes, bet, bev, bfx and bio. That keeps the pattern consistent across the partial class. A test only needs to confirm that each helper returns the exact pointer it receives, including null. Callers such as bdo or bek should still behave as before.